Hugging a companion character is handled separately inside each companion's class, with near-identical code duplicated between Mousy and Eughh. The hug behaviour should be defined once and shared, so companions behave consistently and adding or adjusting a hug does not mean copying the same logic again.

Right now Mousy implements IHandleEvents itself. Its HandleEvent catches an "Arrive"/"Hug" event and enqueues two things on the Director: Dropsy turning to face Directions.Down, then Dropsy playing "Hug Mousy", which sets Flags.HuggedMousy. Eughh repeats the same block with its own animation name and flag. Eughh also overrides EnqueueShrug to play "Bark". That per-class copying is what I want to get rid of, so I am dropping IHandleEvents and HandleEvent from Mousy and Eughh.

The hug then has to live in shared code, probably on the Player side or wherever events reach companions, with the per-character animation and flag looked up in one place. I still need to check how the event dispatcher finds handlers once these classes stop implementing the interface, and that Eughh still barks when it shrugs. A test should confirm that hugging each companion still turns Dropsy down, plays that companion's animation, and sets its flag.